When a new dimensioning rule's measurement is set to write a text note, updating the makeshift assembly does not place that note beside its dimension. A freshly created rule's main text note settings should be usable out of the box, so the note appears.

Today MainTextNoteSettings leaves its Formula and its TextNoteSettings property unset, so both are null on a new instance. The Formula setter is documented as allowing null and syncing selected items with the available ones. A rule built by the default configuration factory probably carries these nulls into the text-note writing path, which likely skips or fails when it meets them, so no TextNote gets created next to the dimension. Rather than adding null checks wherever the settings are read, I give the class sensible defaults: the constructor assigns a new TextNoteFormula through the Formula setter, so the usual sync still runs, and TextNoteSettings gets a new TextNoteGeneralSettings initializer. A caller can still set either one to null afterwards.

Deserialization into this class should still be checked, since stored values now replace defaults instead of filling nulls. The test should build a document holding a text note type and turn on the horizontal measurement of a new rule's vertical view, with text "Studs". It then updates the assembly and asserts exactly one TextNote, reading "Studs".